When a member books a time slot, the start time sent to the API can land on the wrong day. The picked time of day gets attached to the UTC calendar date of the slot rather than the club's local date. Bookings should start on the club-local day the member sees, both in the request built for the API and when navigating to trainer booking.

The comment says the club-local date of Since is combined with the picked time. But both places that compute startsAtNT take this.TimeSlot.Since.Date directly, then add EmbeddedFrom.Time and call ToUtc(). Since is probably held in UTC, so .Date gives the UTC calendar day. For slots near midnight, where the club's offset moves the local date across a day boundary, the booking shifts by a whole day. The fix is to convert Since with ToClubTime() before taking .Date. That keeps the combination in club time and matches the existing ToUtc() conversion back. Converting afterwards, or adjusting EmbeddedFrom instead, would not fix the date part.

The same expression appears in the request builder and in the trainer-activity navigation branch, where endTimeNT is derived from it. Both need the change so the two paths agree. A test should pin down a slot whose UTC and club-local dates differ, and check that startsAtNT falls on the club-local date with the chosen time.